The report-based infolet editor crashes when a new infolet is created with no report selected. If nothing is selected, building the model yields no model, and the editor then throws a null reference during setup, on report tree focus loss, and when the "filter by dashboard context" checkbox is validated. Separately, ticking or unticking that checkbox never updates the model, so the choice is not kept. The editor should open and behave with no report selected, and the checkbox state should carry through to the saved infolet.

In setup, the new-infolet branch selects the first report, ticks the dashboard-context checkbox and calls Create(string.Empty, true). The comment there already admits that with nothing selected Create returns null. Setup then reads Model.ReportDefinitionKey and Model.FilterByDashboardContext without a guard, so an empty tree throws. The tree's focus-loss handler also dereferences Model directly for the key comparison, and both it and _filterByDashboarContextCheckbox_Validating dereference Model for the Model.CustomPortletKey == 0 argument to HasChanges. On top of that, the checkbox validating handler only raises IsDirtyChanged. It never writes _filterByDashboardContextCheckbox.Checked back into Model.FilterByDashboardContext, so the model keeps the stale value.

I'd rather guard at each use than force Create to always return a model. A model with no report key would be an invalid object that the rest of the editor might try to save. So I'll capture the starting values only when Model exists, and I'll skip the tree-to-model key copy when there is no model. Passing true to HasChanges when Model is null matches how a brand-new infolet is treated, since it is new either way. The checkbox handler will push Checked into the model when there is one, and then run the same dirty check. HasChanges compares against the starting fields, and with no model those stay at their defaults. That probably needs a look to confirm it doesn't throw or report wrongly on its own.

Tests should cover three things. Opening the editor for a new infolet with an empty report tree must not throw. Focus loss on the tree and validating the checkbox with a null Model must not throw and should still raise IsDirtyChanged when HasChanges says so. Toggling the checkbox on an existing infolet must update Model.FilterByDashboardContext and mark the editor dirty.